ActivityWHDef objects do not survive a DataContract round trip. They serialize fine, but when they are deserialized CalendarId, Color, Duration, Id and Label come back empty or fail to load, and the wrapped object may not exist at all. Deserialized instances should end up with the same values that were serialized, just like Note already does.

ActivityWHDef wraps an inner ActivityType and exposes its fields through [DataMember] properties. CalendarId, Color, Duration, Id and Label have only getters that read from inner, while Note has both getter and setter. DataContractSerializer writes these members out but cannot assign them back through a get-only property. It also skips constructors when it builds the object, so inner is probably null during deserialization, and even the Note setter would hit a null reference.

I'll give each read-only member a private setter that writes through to inner. The public API stays read-only, and private setters are enough for the serializer. I also need an [OnDeserializing] callback that creates a fresh ActivityType before any member is assigned, so every setter has a target. I prefer this to backing fields because it keeps inner as the single source of truth, and Clone() probably depends on that. If inner is readonly it will need a look. A test should serialize a fully populated instance, deserialize it, and check that all six properties match.